This file is cluttered with explicit casts that change nothing: a literal zero cast to uint before comparing with a uint, a null cast to IFormatProvider before byte.TryParse, a byte widened to int by hand before comparing with an int, and both operands cast to object inside the equality operator. They make simple comparisons hard to read and suggest conversions that do not happen. I want these redundant casts gone so the code reads plainly. Every comparison, parse and equality check must behave exactly as it does now, including the reference-equality shortcut in operator ==.

The behaviour I must keep is easy to state. In the `==` operator for ControlDataTransferMultiSystem, the first check returns true when both operands are the same reference. The attribute parsing keeps a free-defined order value only when the parsed uint (HtHash or VlHash) is greater than zero. That is why "007" stays "007" while "0" becomes empty. _maxDistance and _distanceFromRacking are parsed as bytes with NumberStyles.Integer and a null format provider, so the current culture applies, and an error is reported or false is returned on failure. EqualsValue compares the byte value of _instruction with an int. Each of these spots wraps an operand in a cast the compiler would apply anyway.

Most of the casts are pure noise. A constant 0 converts to uint implicitly, so `HtHash > 0` is the same comparison as `HtHash > (uint)0`. A byte compared with an int is promoted to int by the usual arithmetic promotion, so the outer `(int)` in EqualsValue adds nothing. For byte.TryParse, the first argument is a string, and that already selects the string, NumberStyles, IFormatProvider overload. A bare null binds to the provider parameter without help. I should still confirm this builds cleanly against the project's target framework, since newer runtimes add span-based overloads. I believe the string argument keeps the choice unambiguous.

The equality operator needs the most care, because the obvious cleanup breaks it. Removing both object casts would turn `a == b` into a call to this same operator, which recurses forever. What reference equality needs is for at least one operand to be typed as object. Then the user-defined operator no longer applies, because object does not convert implicitly to ControlDataTransferMultiSystem, and the compiler falls back to reference comparison. So I drop only the cast on `a` and keep `(object)b`. The compiler may warn about a possible unintended reference comparison here. That is acceptable, but I note it in case warnings are treated as errors. Reaching for object.ReferenceEquals would make the intent even clearer, but it is a bigger change than stripping casts, so I leave it out.

Edge cases to watch are the null paths. When both operands are null, the reference check still returns true. When only one is null, control falls through to whatever null handling follows, and that part of the operator stays as it is. For the parsing, values of 256 or above, negative numbers and non-numeric text must still fail byte.TryParse and report InvalidValue or return false. The out fields still get 0 on failure. The zero-versus-nonzero rule for the order values must not move.

Other files change alongside this one, probably with the same kind of cleanup. I should check that any cast removed there likewise leaves overload resolution and operator selection unchanged.

Tests should pin the behaviour around each cleaned spot. `==` should give true for the same instance and for two nulls, with no stack overflow. The left and right free-defined order values should stay "007" for "007" and become empty for "0". The distance fields should accept 255, and reject 256 and non-numeric input with an InvalidValue error. The string-array path that reads VValues[4] should return false for an invalid distance. EqualsValue should return true exactly when the int equals the instruction's byte value.